Series added to the chart carry no name, no units and no z values, so the legend has nothing to label them with and the axes cannot say what they measure. Moving the mouse over the plot also tells the user nothing. I want a way to add a series with a name, x/y units and optionally z values. When the cursor moves over the plot, the nearest data point should appear in the coordinate label together with its series' units, so users can read values off the chart without guessing the scale.

Today the short AddSeries(idx, x, y) forwards to a six-argument form, passing null for the remaining three. There is nothing that takes a series name, units or a z array, and the control has no mouse-move handler. NearPoint already does the hard part of a readout. It searches visible series only, reports the winning index through a pointer, and leaves that pointer untouched when nothing is visible. So the readout mostly needs wiring. The GraphData class now holds XUnit, YUnit and ZUnit plus 3D points, which gives the units a home on each series.

I'll write one full AddSeries that builds a GraphData from x, y and z with a name and units. Each point goes in as a PointF3D: a null x numbers the points 0, 1, 2, and a null z becomes 0. The loop runs over y.Length, so any x or z shorter than y will throw. After that it calls Refresh so the Maximum/Minimum bounds are current. The series replaces slot idx if that slot exists and is appended otherwise, so any idx past the end just appends. Finally it reloads the legend and redraws the axes. A six-argument form with name and units calls it with null z. I still need to check that the existing null-filled call in the short overload resolves cleanly to that form. For the mouse handler I start num at -1 and show text only when num >= 0, so an empty or fully hidden chart leaves the label alone. The position goes through ToData before the search. The handler still has to be hooked to panel1's MouseMove event, probably in the designer.

Tests should pin down a null x producing indices, replace versus append, and that the stored units come back from the series. They should also check that a hover over a known point gives "X v unit\nY v unit".